Nearly every method, constructor, static constructor and property accessor in the code base carries an explicit "do not inline" attribute, including trivial getters and setters, one-line UI handlers, Dispose and InitializeComponent. It is unclear why the attribute was applied this broadly, and nothing appears to depend on it. It adds noise to every file and stops the JIT from inlining tiny members such as simple property accessors. The goal is for these hints to disappear across the project so the runtime decides inlining by itself, with no change in behaviour.

Today the ExcelEditView class marks each member with MethodImpl(MethodImplOptions.NoInlining). That includes both constructors, event handlers like zoomBtn_Click and toolStripButton1_Click, small helpers like UpdateExcelWindow and HidenFile, the large compareWithExcel and excel2layer routines, Dispose, InitializeComponent, and AddCellToGroups in the nested class. The same pattern appears across other files. It marks static constructors in TableColum and ItemRecord, property getters and setters in the PropertyGridEx value holders, the Cout and oneObj accessors, and StringResources.GetString, which only ever returns empty text. The attribute is a blanket one and does not mark particular sensitive methods.

The cost is mostly on the small members. A getter that returns a field, or a method that only collapses a panel, is exactly what the JIT would normally inline. Forcing a real call on each is pointless overhead. For the large methods and for event handlers the attribute changes nothing in practice, because the JIT would not inline them anyway. There it is only clutter that makes every declaration harder to read. On static constructors it does nothing useful at all.

I want to remove the attribute outright rather than swap in AggressiveInlining or keep it on a chosen few. Hinting the other way would just be another arbitrary blanket rule. Letting the JIT use its own heuristics is the normal default. The real question is whether any method depends on not being inlined. That is the case for code that walks the stack or asks for its caller, such as Assembly.GetCallingAssembly, StackTrace or StackFrame lookups, or MethodBase.GetCurrentMethod used to find a caller. In the ExcelEditView members I am touching, nothing does that. The bodies are UI wiring, Excel reads and writes, and tree building. Across the rest of the project I still need to search for those APIs before I drop the attribute everywhere. Anything that turns up keeps its attribute, with a comment saying why.

Several files import System.Runtime.CompilerServices only for this attribute. Once the attributes go, those using directives become unused and should go too. Examples include the StringResources file, the ListViews control, 配置信息, TableColum, the inspector helpers and the property-grid editors. I have to check that no other type from that namespace is used in those files, or the build will break. ExcelEditView uses the fully qualified attribute name, so it has no using to remove.

There are a few edge cases. The designer-managed InitializeComponent and Dispose must keep their bodies exactly as they are; only the attribute line above them changes. After inlining, exception stack traces in release builds may show fewer frames. Any logging or diagnostics that match on method names from traces could behave a little differently, so it is worth a quick look at how errors are reported. Debug builds do not inline, so local debugging stays the same. Behaviour such as AddCellToGroups grouping cells by anchor text, or GetString returning empty, does not change, because only metadata is affected.

For testing, the main point is that nothing observable moves. The solution should build without warnings about unused usings. Existing tests and a manual pass through the Excel editor should behave as before: refresh, save back to CAD, and closing the tab with unsaved edits. A search of the source should also find no remaining NoInlining attributes, apart from any deliberately kept with a justifying comment.